The student edit form has three problems. When "uplatňuje poukaz" is checked but no type is chosen, the warning is sometimes skipped because the combo can report an empty value in more than one way. The birth-number (rodné číslo) duplicate check flags a student as a duplicate of themselves when the same student has a record in another school year. And if loading or saving a photo fails partway, the original image file stays open. All three should behave correctly.

The voucher check only compares ComboTypUplatnuje.Value against DBNull.Value. A combo with nothing selected can probably also return plain null, and in that case the condition is false, the warning never fires, and the record is saved without a type. I'll treat both DBNull.Value and null as "no selection" in that condition. I won't touch the rest of the check.

The duplicate birth-number loop walks every StudentRow in the dataset and skips a row only when both StudentID and YearID match the one being edited. So the same student's row in another year is compared, its p_rodne_cislo matches, and the user is told the number already exists. The comment says this was intended, but a student carried over between years is one person, not a duplicate. I'll skip any row whose StudentID matches, whatever the year, and rewrite the comment to say so. yearID then no longer matters in that condition; I still need to check whether it is used anywhere else in the method before deciding whether it can stay. A test should edit a student with rows in two years and expect no warning, and a different student with the same number should still be caught.

In the photo import, Image.FromFile holds the file open until the image is disposed, and originalImage.Dispose() runs only at the end of the happy path. Thumbnail creation, codec lookup or either Save call can throw first, and the outer catch for ExternalException never releases it, so the source file stays locked. I'll wrap everything after FromFile in try/finally so the image is disposed when that block is left, on success or on any failure. The thumbnail handed to btnFotka must stay alive, so it is not disposed there. A test should force a save failure and then confirm the source file can be deleted.